The touch loop in buttonShotScript's Update is hard to read because of unneeded casts: the touches array is cast to Array before its length is read, and the ray distance is written as a cast integer. The code should read like plain C#, with touch handling unchanged.

Update loops over Input.touches and, for each touch, casts a ray. Only a hit on this button's own gameObject within 100 units enters the switch on touch.phase. The loop bound casts Input.touches to Array just to read Length, and the distance is passed as (float)100. Input.touches is already a Touch array, so Length is available directly, and the 100f literal is the same float value. Neither cast changes what the code does; they only add noise and suggest some type problem that isn't there.

I am keeping the change cosmetic on purpose. I could cache Input.touches once, or switch to Input.touchCount with GetTouch, which avoids allocating a fresh array on each access. But that would change how touches are read, and I don't want to do it in a readability pass. The raycast condition and the phase handling stay exactly as they are. A test, if any, only needs to confirm that a touch hitting the button still updates shotID and that a touch elsewhere leaves it unchanged.